The local variable that holds each row's column E rate in this tax-table calculation is named Exxx. The name reads like a placeholder and tells a reader nothing about what it holds. It is set by a long switch on TblRow and then passed into CellColE. I want it renamed to something that says it is the rate placed in column E. Behaviour must stay exactly the same: every row's rate, the tax-year rule for row 25, and the D, E and F results. The aim is to make this rate table easier to read and to check.

Today the method declares an int named Exxx and starts it at 0. A switch on TblRow then assigns it per row: 35, 45 and 65 for rows 1 to 3, 40 for rows 4 through 7, and so on up to row 25. Row 25 takes 15 when TaxYear is above 2020 and 40 otherwise. After the switch, CellColBC sums B and C. CellColD gets BC times 0.5. CellColE is initialised with Exxx as a fixed value. CellColF becomes D times E times 0.01. The comments already describe the value as the rate for column E, but the name hides that, so a reader has to trace it down to the InitValue call.

I plan a pure rename to rateE. It ties the variable to the column it feeds, and it matches the comment's wording and the CellColE naming nearby. A longer name such as columnERate would also work. I keep it short because the name is repeated in every case arm. I thought about replacing the switch with a lookup array indexed by row. That would touch behaviour for rows outside 0 to 25, which currently fall through and keep 0, and it would need its own review. This task is only about readability, so I leave the structure alone.

The variable is local to this method, so nothing outside it can refer to it. Every assignment and the single InitValue use have to change together. The compiler will catch any occurrence I miss. The values, the cases grouped together (4 to 7 and 22 to 24), the default of 0 for unmatched rows and the TaxYear > 2020 boundary all stay as they are.

No new test is strictly needed for a rename. If coverage is thin, it is worth pinning down that F equals D × E × 0.01 for a few rows. Row 25 should be checked with TaxYear 2020 and 2021 to cover the boundary. Row 0 and an out-of-range row should give F of zero. Those checks would confirm that the rename changed nothing.